Tests that need the app to start as if an earlier run had left a preference behind can only change the stored user ID, by text-replacing it in the preferences file. I want any preference set by name, even one never written yet, so a test can start the app with Spanish enabled.

Right now one test launches the app once, then rewrites Template.Droid_preferences.xml as raw text, swapping the current user ID between angle brackets for 999999. That works only for a value that already exists and whose text is unique in the file. The new Spanish test has to turn on hasSpanish, which a first launch probably never writes, so a string replace can't create it. I'll add a static Prefer(storage, name, value) on the test helper. It loads the file as XML, finds the root child whose name attribute matches, and adds a string element if there isn't one. Then it sets the value and saves. This works the same way UserID already reads the file.

The edge case is the missing preference. A new element is created as a string element, and the app presumably reads hasSpanish as a string; that still needs a look. The userID test should move to Prefer so the System.IO import there can go. The new Spanish test checks that the add-item screen shows the Spanish hint Descripción and that the hint isn't saved as the item's text.